We are starting to store the SAT invoice viewer data per company and month, but the rows the viewer reader hands back use different names from the stored record. The year is "Anio", not the fiscal year. Payment form and CFDI use appear as plain fields, not the groups the SAT actually reports. Every amount carries a "Sum" prefix, and the report type is called "CodigoTipo". Turning a parsed row into a saved one means translating about twenty amount names by hand, and two of them can easily be swapped. The parsed rows should use the same vocabulary as the stored data.

Today `LectorVisorFacturas` walks each grouping and each period of the SAT viewer payload and builds a `FilaVisorFactura` for every month. It passes the year as `Anio`. It passes the SAT `formaPago` and `usoCFDI` values as `FormaPago` and `UsoCfdi`. It reads every amount with `Monto(periodo, "sum…")` into a property that repeats the `Sum` prefix: `SumSubTotal`, `SumTrasIvaBase08`, `SumTrasBaseIvaPodebi` and so on. The enclosing result gets the `tipo` value as `CodigoTipo`. The JSON keys themselves are fine. The problem is only the names on the C# side.

The need comes from the new `VisorFactura` entity, which is where these rows will be persisted. It calls the year `Ejercicio` and the two grouped fields `GrupoFormaPago` and `GrupoUso`. It drops the `Sum` prefix entirely: `SubTotal`, `TrasIvaTasa08`, `BaseIva08`, `IvaExento`, `BaseIeps`, `BaseIvaPodebi`, and so on. Whatever code copies a parsed row into an entity would otherwise need a hand-written translation for each of the twenty-odd decimals. Names such as `SumTrasIva08` and `SumTrasIvaBase08` sit right next to `TrasIvaTasa08` and `BaseIva08`, so a tax amount could easily land in a base column or the reverse. Renaming the row's members to match the entity one-for-one makes that copy mechanical and easy to review.

I could keep the reader's names and map them once in the persistence layer, but that leaves two vocabularies for the same concept, and every future consumer has to know both. I could instead rename the entity to match the reader. However, the entity's names describe what the SAT groups mean, for example grupo de forma de pago and uso, and what a base is, while "Sum" only describes how the viewer aggregates. So the reader side changes. Probably the `FilaVisorFactura` record and the result record that currently declares `CodigoTipo` are defined elsewhere, and their parameters have to be renamed in step. Because the reader uses named arguments, it will not compile until they match. Any other code that reads `Anio`, `Sum…` or `CodigoTipo` off these records also needs a look.

What stays unchanged is worth stating. The JSON keys passed to `Texto`, `Entero` and `Monto` keep their exact spellings, so parsing behaviour does not change. `RegimenFiscal`, `MetodoPago`, `MarcaPodebi`, `MarcaDecreto`, `Mes`, `CfdiVigentes` and `CfdiCancelados` already match and stay as they are. `FechaCorte`, `FechaGeneracion` and `Filas` keep their names on the result, even though the entity stores `FechaCorteSat` and `FechaGeneracionSat`. That mapping stays explicit, as do `Sentido` and `TipoComprobante`, which the row does not carry.

The edge to watch is pairing each key with its new name exactly. `sumTrasIVATasa08` and `sumTrasIVATasa16` go to `TrasIvaTasa08` and `TrasIvaTasa16`. `sumTrasIVATasaBase08`, `…Base16` and `…Base0` go to `BaseIva08`, `BaseIva16` and `BaseIva0`. `sumTrasIEPSBase` goes to `BaseIeps`, and `sumTrasBaseIVAPODEBI` and `sumTrasBaseIVADecreto` go to `BaseIvaPodebi` and `BaseIvaDecreto`. A slip here still compiles, because every amount is a decimal.

A test should feed a payload in which every `sum…` key has a distinct value and then assert each renamed property individually. This catches a crossed tasa/base or PODEBI/decreto pair. It should also check that `Ejercicio` receives the year, that `GrupoFormaPago` and `GrupoUso` receive `formaPago` and `usoCFDI`, and that `Tipo` carries the `tipo` value.